The health-warning code in the Notifier partial class no longer fits with the other Notifier parts. This part reads its dependencies as _brands, _time, _db, _languages and _localizer. The sibling parts each use their own names for the same services, so the class probably cannot build as one type. The method name SendHealthWarningAsync also promises more than it does: it only adds outbox rows, and the caller must save them. I want one consistent set of dependency names and a method name that says it queues. The emails themselves must stay the same.

Today this method collects the ids of the "Owner" and "Admin" roles. It joins UserRoles to Users for active users that have an email, and applies Distinct over email and language so that a user holding both roles appears once. It then removes addresses that differ only in case, keeping the first row's language. For each recipient it opens a CultureScope in that recipient's language and builds a body with an intro line and one bullet per HealthItem, each with an optional hint line and link. A closing line explains how often the email is sent. It then adds an EmailOutboxMessage whose subject depends on critical. It reaches all of this through _brands, _time, _db, _languages and _localizer.

The trouble is that Notifier is partial, and its parts disagree on those names. One sibling uses _brand, _clock and _languageCatalog, another uses _brand, _clock and _languages, and a third uses wcl, wch, wcj and wck. One class can have only one set of these members, so most of these parts are probably pointing at fields that do not exist. I am going to settle on branding, clock, db, languages and L, probably matching the class's constructor parameters, which needs a check. Every part gets rewritten to those names. The other option the code suggests is to declare extra fields under each old name so every file compiles as it stands. I reject that: it would leave five names for one service and make the next edit just as confusing.

While I am renaming, SendHealthWarningAsync becomes QueueHealthWarningsAsync. The summary already says the messages are only added to the context and nothing here saves them. "Send" invites a caller to assume the mail goes out and skip SaveChanges. The siblings follow the same Queue… pattern, for example QueueAsync and QueueWwftDownloadFailureAsync. The plural also fits, since one call produces one message per recipient. Every caller of the old name needs updating, and I still need to find them; probably a daily health job does the calling.

The logic itself must not move. All localizer calls, subject included, stay inside the using block for CultureScope, so subject and body share a language. An empty hint still adds no line, and a null link is still skipped. The outbox row keeps Kind SystemNotice, Status Pending and the resolved language. The two-stage dedupe stays exactly as it is: Distinct in the query, then DistinctBy on the lowercased email. Renaming the localizer to L is purely textual, but the item text and its Args still go through the same indexer with the args cast to object.

A test should pin the behaviour down across the rename. A user with both Owner and Admin roles gets one message. Two addresses differing only in case get one message, in the first row's language. Inactive users and users without an email get nothing. With critical set, the subject uses the "action needed" text, and otherwise the "needs attention soon" text. Each body lists every item, adding the hint and link lines only when they are present. Finally, after the call the rows are tracked but not yet saved, which confirms the new name tells the truth.